The column-management tests check that copying a column brings along its forms, child columns and category column. They never check that the permissions roles hold on the source column carry over to the copy. A regression there would pass unnoticed, and after a copy editors could lose access to the new column. The copy test should also assert that role jurisdiction is preserved.

Right now the copy step in ManageColumns calls CopyColumn on the news column. It then joins three facts into one string: the form count for the copy, the number of its children, and the name of its category column. The assertion expects "17,3,类别". Nothing touches roles. Whether CopyColumn carries jurisdiction over is therefore untested. That part of copying is easy to forget when the copy logic changes.

The cheapest fix is to append one more fact to the same joined string. I'll take the result of Calsarex.Security.ServiceFactory.RolesService.IsRoleHaveColumnJurisdiction("view", copyId, 2, site.SiteId) and expect "17,3,类别,True". It fits the existing pattern of packing results into the pipe-separated return and comparing strings. A separate test would need its own site setup. I have to use the fully qualified Security ServiceFactory, because the unqualified ServiceFactory here means a different factory. Role 2 probably gets "view" on the news column during the earlier setup in this test, but I still need to check that. Otherwise True would prove nothing about copying. I should also confirm that CopyColumn really copies role jurisdiction today. If it doesn't, this assertion will fail and show that gap.